When the ASCII export of a board fails partway, for example because DoFileSave throws, the user's open document is left pointing at the temporary export path with altered modified state, and the client stays in recovery-save mode. The "Information" dismissal thread can also be left running. Separately, the file and directory existence checks give wrong answers for network paths such as \\server\share\..., so exports to UNC locations are reported as failed. The document should always be restored and UNC paths should be checked correctly, so users on network drives get reliable results.

Right now the export sequence runs straight through. It calls BeginRecoverySave, points the document at tempPath, sets bCheckInfomation and starts a thread running CheckInformationBox, then calls DoFileSave("PCB ASCII File"). After that it clears the flag, joins the thread, restores fileName, modified and modifiedDate, and calls EndRecoverySave. Nothing guards any of this. If DoFileSave or SetFileName throws, every later step is skipped. The document keeps the temporary name, the recovery bracket never closes, and the helper thread probably keeps looping because bCheckInfomation stays true.

I'll use two nested try/finally blocks instead of one catch. The inner one covers only DoFileSave, and its finally clears the flag and joins the thread. The outer one covers everything after BeginRecoverySave, and its finally restores the file name, the modified flag and the modified date, then calls EndRecoverySave. Nesting them this way means the thread is always stopped before the document is restored, which is the same order as today. Exceptions still propagate, so callers see the same failure they do now. I only need to guarantee cleanup, not swallow the error. The existence check after the save stays where it is.

For the path checks, both DirectoryExists and FileExists add \\?\ to any path that doesn't already have it. For a UNC path that produces \\?\\\server\share, which is not a valid long path. The correct form is \\?\UNC\server\share. I'll pull the prefixing into one shared helper so the two checks can't drift apart. It returns a path that already starts with \\?\ unchanged. It rewrites a path starting with \\ to \\?\UNC\ plus the rest after the leading two backslashes. Anything else gets \\?\ prepended. The order of those tests matters, because \\?\ also starts with \\. A null path still throws, as the existing comment says. Relative paths still get the plain prefix, just as they do now.

A test should force DoFileSave to throw and then assert three things: the document's file name, modified state and modified date match what they were before the export; EndRecoverySave was called; and the helper thread has exited. For paths, it should check the helper on a drive path, a UNC path, and a path that already has \\?\. It should also confirm FileExists returns true for an existing file on a share.